When a structure group is dropped into a group but another user has deleted it in the meantime, the deleted group stays in the target's group items and the user gets no feedback. The stale item should not remain, and the user should be told the group was deleted.

Right now the drop handler inserts the dropped group into Group.GroupItems at the drop index before checking that it still exists. When ValidateExistenceForGroup fails, only the wrapper is taken out of AssignedGroups. The inserted group stays in GroupItems. That leaves the model out of step with the UI, and a later save probably fails or tries to persist a group that is gone. The drop also fails silently.

I could move the existence check ahead of the insert, but the existing comment documents the insert-first order, so I leave the order alone. On failure I remove the group from GroupItems as well. I then report it through MessageBoxEx.ShowErrorMessages, with a GroupsValidationBrokenRule built from the MultiUser_StructureDeliveryGroup_Deleted resource formatted with group.Reference. The caption is System_Error_SavingData. A test should drop a deleted group and check three things: GroupItems does not contain it, AssignedGroups no longer holds the wrapper, and one error is shown.